The supplier price row creator for the Award flat tree still refers to BusinessItemConfiguration by its old location under the BusinessItemLibrary MVC namespace. It also imports the MVC view elements namespace. The type now lives in the BusinessItemLibraryProperties namespace, so this file stops compiling. It is part of a wider cleanup across the Tendering project that drops stale usings and moved types. The wanted outcome is that the cell-building helpers take the configuration from its current home and that the file builds cleanly. Cell rendering for award rows and totals must not change.

AddCell and AddTotalCell are private helpers. Both take a `cfg` parameter written with the fully qualified name AlneDex.BusinessItemLibrary.MVC.BusinessItemConfiguration. The file also imports AlneDex.BusinessItemLibrary.MVC.MVCViewElements. BusinessItemConfiguration now belongs to AlneDex.BusinessItemLibraryProperties, so the fully qualified references point at a type that no longer exists there. The fix is to point both signatures at AlneDex.BusinessItemLibraryProperties.BusinessItemConfiguration. I also add a using for that namespace at the top. I drop the MVCViewElements using, which I believe nothing here still needs, matching the unused-using pruning being done in the related controller files.

I keep the fully qualified form in the two signatures rather than relying on the new using alone. The surrounding code already spells out long names such as Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase and AlneDex.Mvc.Marketplace.TenderingSupport.Models.BusinessItemLineModel. That suggests name ambiguity is a concern in this file. If another BusinessItemConfiguration remains reachable through AlneDex.BusinessItemLibrary.MVC, which is still imported, a short name could bind to the wrong type or be ambiguous. I will check that assumption.

Any code that calls these helpers must pass an instance of the relocated type. Since the helpers are private, those callers are probably inside this class. I still need to check them and anywhere the `cfg` value is obtained, and confirm its static type matches. I also need to confirm nothing still depends on MVCViewElements. MVCViewTableRow and MVCViewTableCell are in use here, so I must verify they resolve through another import before removing it. No logic changes. Behavior stays the same as long as the relocated type exposes the same members the helpers read. The main checks are that the project builds, and that award supplier price rows still render the same cells and totals, with editable and read-only states preserved.